The start-copying view model still passes the mobile-only `ValidationModes.Manual` to its base. Other view models now use the shared `ValidationMode` from `Common.ViewModels.Validation`. This one should do the same, so the whole project relies on one set of validation modes.

The constructor passes `EmptyValidator.Instance` with `ValidationModes.Manual` to its base. Other view models are moving to the common `ValidationMode`: `Automatic` and `InstantValueChanged` become `OnPropertyChanged`, and `Immediate` and `AfterInitialization` become `Always`. So the base class probably now expects the common enum. For `Manual` I pick `OnExactPropertyChanged`. The validator is empty, so whichever mode I pick, it should produce no errors. The choice mostly decides when the base runs validation, not what it reports.

I add `using Common.ViewModels.Validation;` and keep `Mobile.ViewModels.Validation`, since `EmptyValidator` may still live there. Because both namespaces are imported, I need to check that no name is defined in both, or the compiler will flag it as ambiguous. A test should build this view model and confirm the base gets `OnExactPropertyChanged` and reports no validation errors.